The MM tests check MM43's item filter by ticking codes in its pick dialog, but nothing checks that MM41, the product-received report, honours the plan picked in its plan list box. A receipt line made for a plan that was not picked could show up and no test would catch it. I want a test where a receipt has lines for two plans, only one plan is picked, and the grid shows only that plan's line. Separately, the MN document-print case should put the norm in the state MN lists first, so the preview reads the intended norm.

Today the MM43 test drives the pick dialog inline. It finds the ButtonEdit named txtID inside the AP_MItemList control, clicks its first button, and inside OnDialog for AP_frmPrintListed it runs the find bar. It then ticks every dgvList row whose PrintID is Material or "T38N" and presses btnSave. The MM41 test needs the same steps: the same txtID box, this time inside AP_MPListed1, and a dialog of type AP_frmPrintList instead of AP_frmPrintListed. The only things that change are the dialog type, the list box name and the codes to tick.

I could copy the block into the new test. I would rather pull it into a private shared generic helper, Pick(Of T As Form), that takes the screen, the list box name and a ParamArray of ids. That keeps each test to one line that reads the way a user acts, and MM43 keeps exactly the same behaviour. The one difference is that the set of codes now comes from ids.Contains and not from an inline array.

For the MM41 data I start from OrderReceived, whose receipt T38E12 has a line of 12. I add two masters, T38PA (T38P-A) and T38PB (T38P-B), dated today so they fall inside the period and show in the dialog once the find bar runs. The existing product line T38P12 is tied to T38PA through MPMRowID. A second line, T38P12B, on the same receipt and order carries 5 of Product under T38PB. The screen's period is set to Today on both dates, T38P-A is picked, and btnGrid is pressed. After that I remove the two master rows again, because REPLACE INTO leaves them behind for other tests. I delete only the masters here. The second product line is probably cleared by whatever fixture resets OrderReceived's data, but that still needs a look.

The assertion filters the grid to DocumentID "T38E-12" and expects exactly {"12"} for QtyUM1. Comparing the whole sequence, not checking that 12 appears, is what proves the 5 for plan B is left out. It also catches the case where the two lines come back summed as 17 or as two rows. The edge to keep in mind is that the dialog's list may hold more plans than these two. Ticking by PrintID means only T38P-A gets selected whatever else is listed.

The DocumentPrint theory has an MN case that previews the product's norm of 2.75. MN lists norms in a particular order, and it lists ones not yet approved first, so the norm from Norm() has to be in that state for the preview to land on it. I set iApp = 1 on MM_tblNorm for T38N1 right after Norm(). I also extend the comment above the theory to say why, so nobody later drops the update as noise. I am assuming Norm() does not already leave it in that state. The InlineData rows themselves do not change.

A passing run should pin down three things. MM41 filters receipt lines by the picked plan. MM43 still returns Material 50 and T38N 7 through the shared helper. The MN print previews 2.75 for the norm.